Loading the feature flag helper DLL fails when its install path contains characters that the system's ANSI code page cannot represent, such as some user or folder names. The helper should load from any valid Windows path so that feature flags keep working on localized systems.

Today LoadLibrary is declared against kernel32 with no CharSet and no EntryPoint, and its argument is marshalled as LPStr. With the default ANSI character set, the runtime probably binds to LoadLibraryA, so the path is converted to the current ANSI code page first. Any character outside that code page becomes a substitute character, the file is not found, and the call returns a null handle. The fix is to call LoadLibraryW explicitly and marshal the string as LPWStr, so the path passes through as UTF-16 without conversion. I name the entry point rather than setting CharSet.Unicode so the binding is plain to read. The method keeps its LoadLibrary name, so callers do not change.

GetProcAddress stays as it is, with CharSet.Ansi and ExactSpelling. Kernel32 exports only an ANSI version of it, and the export names it looks up are plain ASCII. SetLastError stays true, so failures still report through GetLastWin32Error. A test should load the helper from a directory whose name includes characters outside the active code page and confirm the handle is non-zero. It should also confirm that an ordinary ASCII path still loads.